The page screen 0303 (the course/page selection screen) shows nothing where its artwork should be. Every image setting for it (background, book, page buttons in normal, pressed and disabled states for both normal and A4 pages, dotted line, picture count, price, subtitle and title) defaults to the shared blank placeholder. The screen looks empty and the buttons give no visual feedback. Each of these settings should default to its real artwork under the screen's own image folder, so the screen renders correctly out of the box without extra configuration. Layout positions and sizes must stay as they are.

This settings class in the YearAlbum namespace holds the defaults for the 0303 page screen. The numeric values are already real: the Course1 to Course5 points, the A4 points and the sizes such as bg_0303Size "196, 494" or priceSize "180, 36". The string settings that name image files are different. bg_0303, book, btn_page_c, btn_page_d, btn_page_n, btn_pageA4_c, btn_pageA4_d, btn_pageA4_n, dotline, picnumber, price, subtitle and title all default to "YearAlbum\\0\\Image\\Placeholder\\blank.png". Whatever loads them therefore draws the same blank image at every position. The geometry is correct, but there is nothing visible in it.

The cause is simply that the defaults were never pointed at the real assets. I want each property to resolve to a file named after the property, inside a folder for this screen: "YearAlbum\\0\\Image\\PageScreen0303\\" followed by bg_0303.png, book.png, btn_page_c.png and so on. bg_0303 is no exception; its file name, bg_0303.png, follows the same pattern as the rest. The A4 button variants keep their mixed-case names, btn_pageA4_c.png and the rest. The _c, _d and _n suffixes probably mean three button states, but that is only a guess from the naming. I keep the suffixes exactly as they are in the property names so the mapping stays obvious. The same kind of fix is needed for the PopupE001 error popup, the FolderTreeView images, the PageScreen1215 buttons and the sample edit and order folders in the sibling settings classes, so I handle them together.

I could add a single base-folder setting and build the file names in the consuming code. That would mean changing every place that reads these properties, and it would break the pattern the other settings classes already use, where each property holds a complete relative path. Editing only the DefaultSettingValue strings keeps every property name, type and getter the same. Callers therefore need no changes, and any operator override in configuration keeps working exactly as before. The points and sizes stay untouched.

There are several edge cases to check. The paths are relative, so they probably resolve against the working directory in the same way the blank placeholder did. That only holds if the PageScreen0303 folder is deployed next to the existing Placeholder folder. If a file is missing, the image-loading code will probably fail where the blank file used to load quietly, so I need to confirm that each of the thirteen files exists with exactly these names. The application config may also define values for these application-scoped settings, and those would override the defaults. I still need to check whether it repeats the blank path, because if it does my change would have no effect there. I also need to see whether any other string setting in this class still points at the placeholder.

Beyond this file, the assets themselves have to be added to the deployed image tree under the names used here. The related settings classes need their matching updates. In them, the scroll-bar entries that point at icon16.png look like they stay on the placeholder for now, and I leave those alone.

A test should read each of these thirteen properties from the default instance and assert the exact expected path. It should also assert that the referenced file exists in the built output. A broader check that no image-path default for this screen still contains "Placeholder\\blank.png" would catch any entry I miss. The point and size values should be asserted unchanged so that layout does not drift.